When a session is cancelled while the Elsys driver is registering a controller that is seen for the first time, every later save in the module fails. Registering a new controller by IP should survive session cancellation, so one aborted connect attempt does not break persistence.

On first sight of an IP, the code calls GetController and, if that returns null, builds an ElsysController with the IP and saves it through UpdateController. It passes the session token to that save. If the session is cancelled partway through, the save is cut short. The repository's context is shared, so the half-done registration probably stays pending there, and every later save runs into it and fails. Cancelling the lookup is harmless because it writes nothing. The write is the risky part.

I'll pass CancellationToken.None to UpdateController only. GetController keeps the session token, so a cancelled session still stops before it writes anything. The alternative of clearing or rolling back the shared context after a cancel would mean reaching into repository internals, so I won't do that. The cost is that shutdown may wait for one small insert. I'm adding a comment so the token isn't "fixed" back later. A test should cancel during the first connect, then reconnect and check that saves still succeed.